The documentation on the program-scene definitions is out of date and misleading. The class summary describes the wrong order in which the player fills empty references. The summary on the ankle builder describes only the bones, not the rest of the values passed, and it is unclear whose names are used. Readers need comments that match the actual behaviour.

The class summary for ProgramScene says empty references are filled first by the scene's one object of the type, and only after that by a new child or a prefab instance. The player's actual order is probably different: the prefab named for the type comes first, then the scene's single object of that type, and a new child only as a last resort. That needs checking in the player's resolution code before I write it down. Since this comment is how people learn what a scene may leave empty, the order has to be stated exactly. The only change is to the comment, so behaviour stays the same.

The doc comment on BuildAnkle has a related gap. It reads as if it describes a field holding a list of bones, but it sits on a method. That method passes a default HU of 300, a recommended voxel size of (0.5, 0.5, 1) and the bones as "name abbreviation" strings. I'll rewrite it to cover all three values and the string format. I'll also say the names follow DebugUtility's tables, which the analyzer probably uses too; I should confirm that. The wrist builder's comment likely deserves the same look. There is nothing to test here beyond building cleanly.